The checklist answer code for the Danish information-system checklist has casts that do nothing, such as casting AppStorageUnit to TBaseAppStorageUnit and the grid to ModelNode. These are also spread across related description-model and view code. They make the code harder to read and maintain. The casts should go, and behaviour must stay exactly the same.

Right now the constructor passes `(TBaseAppStorageUnit)AppStorageUnit` into `GetCompanyDescriptionModel`. It then casts the checklist `Grid` to `ModelNode` before it calls `FindModel("answer", false)`. Neither cast changes which overload or member gets picked. The parameter probably already accepts the type of AppStorageUnit, and `TGridMd` inherits `FindModel`. So I can drop both casts and nothing changes at run time. The same cleanup applies to the matching calls in the conversion code, the customer-knowledge model and the description frame. There the `(ModelNode)`, `(Object)`, `(string)` and control-type casts are just as unneeded.

I keep `(TGridMd)` on `GetModelWithAddress` and `(TColMd)` on the `FindModel` result, because those are real downcasts. I also need to check that no overload of `GetCompanyDescriptionModel` becomes ambiguous once the explicit cast is gone. The row-0 "no" chain logic and the placeholder `AnswerStr` stay as they are. A test only needs to confirm that the enable/disable results and the answer text for each checklist row come out the same as before. Mainly, it needs to show that everything still compiles.